The temperature-to-colour indicator in the wellness portal is wrong on devices set to locales that use a comma as the decimal separator, such as many European languages. The threshold values are read in a way that depends on the device's regional settings, so readings can get the wrong colour or fail to be classified. Colours need to be the same whatever the user's locale.

The converter takes a decimal temperature and runs it through a switch with guarded cases: 97.6 or below is Blue, 97.7 to 99.5 is Green, above 99.5 up to 104.0 is Orange, above 104.0 and below 106 is Red, and anything else is White. The thresholds are written as string literals like "97.6" and passed to decimal.Parse with no culture. That overload uses the current culture. Where the decimal separator is a comma, "97.6" is parsed with the period treated as a group separator, or it is rejected. Either way the thresholds are no longer the intended values and readings fall into the wrong band. "106" has no separator, but I will treat it the same way for consistency.

The smallest fix that keeps the current shape is to pass CultureInfo.InvariantCulture to every decimal.Parse call, so each threshold is read the same on every device. Decimal literals such as 97.6m would avoid parsing entirely and are probably cleaner. I am keeping the existing structure so the change stays narrow. I need to make sure System.Globalization is imported in this file. A test should run the converter under a comma-decimal culture such as de-DE and check that the boundary values 97.6, 97.7, 99.5, 104.0 and 106 map to the same colours they get under the invariant culture.